The download center page misreports and under-guards a few things. After a batch sync, the "sync complete" message counts every selected file, even those that failed, so users think everything went through. The only hint of a failure is a status line that the next file overwrites. Downloading a single file shows no cancel button, unlike batch sync. Cleanup can also run before the manifest has loaded, and then every tracked mod looks retired. The wanted outcome is an accurate completion count with the failed files named, a cancel button for single-file downloads, and cleanup that refuses to run until a manifest is present.

Right now the batch sync loop catches each per-file exception and writes it to SyncStatus.Text. The next iteration or the final message then overwrites that text. The completion line uses selected.Count, so a run where three of five files threw still says five were synced. The existing comment even says the count includes failures. I want to collect failures as the loop runs, name plus message, then subtract them from the count and append a list of them to the completion text. I'll keep the per-file status write so the user still sees errors live. Cancellation stays separate: OperationCanceledException breaks the loop and is not recorded as a failure, and the completion text is only written when _cts is not cancelled.

The single-file download path sets _syncBusy, creates a fresh CancellationTokenSource and shows Progress. It never makes CancelButton visible, so the user can't cancel even though the token exists. I'll show the button next to Progress and collapse it in the finally block, so it hides on success, failure or cancel alike. I still need to check that the cancel handler's logic cancels _cts without assuming a batch run is in progress.

Cleanup works out candidates as tracked names missing from SyncableFiles. If the manifest hasn't been fetched, or the fetch failed, SyncableFiles is probably empty, and every tracked mod becomes a removal candidate. That is destructive. Guarding on SyncableFiles alone would be weaker than testing the manifest itself, so I'll check that both _manifest.Files and _manifest.Removed are empty. In that case cleanup stops early and the status text asks for a refresh. A manifest that lists only removals still counts as loaded, which keeps legitimate retirements working.

Tests, where the page logic can be reached, should cover these cases. A batch with one throwing file should report selected minus one and name the failed file in the message. A cancelled batch should leave the completion text unwritten. Cleanup with an empty manifest should remove nothing and return with the warning. The cancel button visibility toggling is probably easiest to confirm by hand.